On the main form in App.Forms2, the toolbar does nothing. Search, refresh, next, cancel and save do not respond to clicks. The background query's DoWork and completion steps never run. The grid does not renumber row headers when rows are added or removed, and it does not react when the selection changes. The rule checks that search, save and edit depend on do not resolve. The query result is not handed back to the form correctly. The form should respond to its controls and workers as intended, so that users can search, page, save and edit records again.

The event procedures on MainForm exist but nothing connects them to the controls. HandleSearchClick, HandleRefreshClick, HandleNextClick, HandleCancelClick, HandleSaveClick, RunQueryInBackground, OnQueryCompleted, OnRowsAdded, OnRowsRemoved and HandleVerifyClick all have the usual sender/e signatures, and none has a Handles clause. Unless something calls AddHandler on them, which still needs a look, every one is dead code. That is why the toolbar, the worker and the grid all appear inert.

I will attach each procedure with a Handles clause. I prefer that to AddHandler calls in a constructor or Load handler, because the form already uses designer-named fields such as ToolStripButton2 and BackgroundWorker1. The same repair is being made in the App.Search forms, so the pattern stays consistent. The mapping follows what each body does. HandleSearchClick goes to ToolStripButton2.Click, HandleNextClick to ToolStripButton3.Click, and HandleSaveClick to ToolStripButton1.Click. HandleCancelClick, which disables both labels and resets the state, goes to ToolStripLabel1.Click, and HandleRefreshClick goes to ToolStripLabel2.Click. RunQueryInBackground handles BackgroundWorker1.DoWork. OnQueryCompleted handles RunWorkerCompleted for both BackgroundWorker1 and BackgroundWorker2, since it only refreshes the log and the displayed values. The two row handlers go to DataGridView1.RowsAdded and RowsRemoved. HandleVerifyClick has an unclear name, but its body works on selected row 0 and tolerates an empty selection, so it belongs on DataGridView1.SelectionChanged. Handles only compiles if those fields are declared WithEvents, so I need to confirm that in the designer part. I also need to confirm that no AddHandler wiring exists anywhere, because that would make each handler fire twice.

The rule calls RunTsrRule, RunTsmRule, RunTspRule and RunTsqRule are unqualified and probably do not resolve from the form. The paging call in the same file already goes through DataAccess5.GetPage, so I will qualify these calls the same way. Their arguments stay unchanged: the captured FormState fields, or the State snapshot for the edit check, plus QueryCheckSourceObject(manager).

The background hand-off is also wrong. DoWork builds an EventHandler over HandleTableRowChanged and passes a one-element argument array. An EventHandler takes two parameters, so an invoke with one argument would probably fail at run time with a parameter count mismatch. It should target HandleDataTableChanged with the page result as sender and EventArgs.Empty as e. I should check that HandleDataTableChanged exists with the standard signature and casts sender to the table. The invoke has to stay, because DoWork runs off the UI thread.

Edge cases stay as they are. The row header loop runs to count minus 2, so the last row stays unnumbered, and with fewer than two rows the loop does not run. The verify handler relies on its Catch when nothing is selected. The worker-busy checks keep a repeat click from starting a second run. SelectionChanged fires often, including while binding, so the handler's Try must stay. Sharing OnQueryCompleted between both workers means it must not assume which worker finished.

A test should show that clicking each toolbar item reaches its intended handler exactly once. It should run a search through DoWork to completion and check that the grid receives the page on the UI thread. It should also check that either worker's completion triggers OnQueryCompleted. Finally, with five rows, adding or removing a row should leave headers 1 to 4 set and the last row unnumbered.